The player page has its timing and throughput tuning scattered as bare numbers inside the logic: the loading-wave animation interval, the window used to measure download rate, the bytes-per-second level that counts as slow, how long slowness must last before it is reported, and the fallback stall duration used when no download activity was ever recorded. Tuning any of these means hunting through method bodies and matching comments by hand. The values should each have one clear, named home, while playback, download-speed reporting and stall handling behave exactly as they do today.

Today the loading-wave timer ticks every 40 ms. The download-rate tracker drops samples older than 3000 ms, so a sample exactly 3000 ms old stays. It flags the rate as low when it is strictly below 56,320 bytes per second and only reports slowness once it has lasted at least 2500 ms, once per slow stretch. The stall check uses 12,000 ms as the elapsed time when no activity was ever recorded. These are literals in the middle of the code, and the comments repeat them, so a change to one number can easily leave another place or a comment out of step. The related player view and cover animation files are getting the same treatment, so I want this page to be consistent with them.

I am replacing each literal with a named class constant: InitialLoadingWaveIntervalMs, DownloadRateWindowMs, SlowDownloadThresholdBytesPerSecond, SlowDownloadSustainMs and DownloadStallAbortMs. I am not turning them into settings or passing them in as parameters. Nothing needs them at run time, and the goal is readability, not new behaviour. Each constant must carry exactly the old value and keep the old type, and every comparison stays as it is: strict greater-than for the window, strict less-than for the threshold, greater-or-equal for the sustain time. The stall fallback is a long, so its constant should be a long too, though the ternary would widen an int to long anyway. The 2_500L check right after the stall fallback is a separate stall threshold. I am not folding it into SlowDownloadSustainMs just because the number matches, because the two mean different things. Whether it should get its own name still needs a look.

Since behaviour should not move, a test should pin down the boundaries: a sample exactly at the window age is kept, a rate exactly at the threshold is not low, slowness is reported at exactly the sustain time and only once per stretch, and the no-activity case passes the stall check immediately. The existing comments should keep quoting the same figures.